Reading discrete inputs from a Modbus device in the SEA driver (DDI3200M) puts the wrong bit values into the registers. Each value is taken from three bytes past where the packed input bits actually begin in the received packet data. The result is shifted or garbage values, and possibly reads past the data. Discrete input values should come from the correct bits so they match the device's real input states.

In the discrete-input branch of Receive, the loop runs i from BeginReg to EndReg. For each input it computes the bit position lbit and the byte offset ldataB relative to BeginReg, then masks Pkt.Data[3 + ldataB]. The "+3" assumes Pkt.Data still holds the byte count and two header bytes ahead of the payload. The packet data here, however, starts directly at the packed bit bytes, so every input is read three bytes too late. Near the end of a reply this probably also indexes past the real data. The fix is to index Pkt.Data[ldataB] directly. I also need to update the debug log text, which prints the source byte, and the comment, which should say packing starts at byte 0 and that the 10th input is bit 1 of byte 1.

Before relying on this, I want to check the early-exit test for a reply that is shorter than the requested bit count. If it compares against the data length using the same old offset, it has to be made consistent with the new indexing. Other read functions, such as coils, probably share the offset and are worth a look. A test should send a known bit pattern spanning more than one byte and check the registers at the first input, the 8th, the 9th and the last.